Reading a maze into codes only works when the maze sits at ground level. With Read_Maze on, mazeConfig compares each block's world height against exact values. A maze placed anywhere else, or with heights that carry float rounding, produces rows with missing entries. Those short rows shift every later cell, and mazeLoader then reads the wrong codes by index. Heights should be judged relative to the maze object and tolerate small rounding, so a raised maze reads the same as one at the ground.

Right now mazeConfig takes each block's world position.y and tests it with exact equality against -.4f for code 1 and .5f for code 0, and with y > 2 for code 2. This fails in two ways. The maze's own transform is ignored, so shifting the maze up makes the -0.4 and 0.5 blocks miss their match. And a height built from a sum like a floor of 10.1 plus 0.5 won't land exactly on the float constant. A miss doesn't mark the cell as bad. It just adds nothing, which silently shortens the row and shifts everything mazeLoader reads after it.

My fix is to subtract transform.position.y from each block's height. Then I compare against -0.4 and 0.5 with a small absolute tolerance of .01, and keep the > 2 threshold on the relative value. I could round the heights to a fixed precision instead, but that hides the intent. Comparing against a tolerance keeps the three cases readable and matches how the code already branches. The three bands are far apart, so a .01 window can't make one block match two codes. A block at some other height still adds nothing, but that behaviour is outside this fix. The summary comment on mazeConfig should then say heights are read above the maze.

The existing test builds a grid at y=0 with heights cycling through -0.4, 0.5 and 3, and expects codes 1, 0 and 2. I'll run that same setup twice, once at floor 0 and once at 10.1. At 10.1 both the maze transform and each block's y are offset, and the block heights pick up rounding. The test should pin down that every row still holds all 24 codes in the right order in both cases.